The internal list of identifying byte ranges on the slide base class has an unclear name, `wu`. Readers such as the CZI, Leica and generic TIFF readers fill it, and the Anonymizer walks it. It should have a descriptive name so the code reads plainly and is easier to maintain.

The base slide class exposes `m_byteChunks` through an internal property called `wu`. The doc comment says it holds the byte ranges of label and macro images and their texts, which the Anonymizer blanks. The name `wu` says nothing about that and is unclear. In the CZI reader, the label attachment branch seeks to `entry.FilePosition + 32`, reads the JPEG length and appends a JpegImage chunk offset by a further 256 bytes through `wu`. I am renaming the property to `ByteChunks`, which matches its backing field and its element type. A wrapper or alias would leave two names for one list, so a plain rename is better.

Because the property is internal, every user is in this assembly: the CZI reader, the Leica label loop, the generic TIFF strip and description chunks, and the Anonymizer's foreach. All of them change together. A project-wide search for `.wu` still needs to be done to catch any other reader or test. Behaviour does not change, so the existing anonymization tests only need to compile and keep passing. They should still check that the CZI label chunk has the same offset and length as before.